Loading the saved website list currently lowercases the whole file before swapping the old hub address for the new one. Every other value in the file, such as names and paths, loses its original casing. An entry with no URL also crashes the loader. The old address should still be rewritten regardless of its casing, everything else should be left untouched, and entries without a URL should load cleanly.

Right now the loader reads the file with File.ReadAllText and calls ToLower on the entire text. Only then does it run string Replace for the old hub address. The lowercasing exists just so the address matches whatever casing it was saved in, but it rewrites every other value in the JSON too. To fix it I'll make the match itself case-insensitive and keep the original text. I'll use Regex.Replace with RegexOptions.IgnoreCase, and pass the pattern through Regex.Escape so the dots and slashes in the address stay literal. The replacement strings contain no dollar signs, so substitution syntax isn't a concern. The string.IsNullOrEmpty check on Data still follows.

After deserializing, the per-item loop lowercases item.Url and swaps the old host. Keeping ToLower there is fine because it only touches the URL. However, a non-null item can still have a null Url, which throws, so that call needs a null-conditional. Tests should check three things. Mixed-case non-URL fields must survive loading unchanged. An upper-case occurrence of the old address must still be rewritten. An item whose Url is null must load without throwing and keep a null Url.